A player object keeps listening for skin changes from the game manager after it is destroyed, because its handler is never unsubscribed. Choosing a different skin in the shop later still reaches the dead player. It should stop reacting once destroyed.

In Start, PlayerController subscribes OnChangePlayerSkin to GameManager.Instance.OnChangePlayerSkin. It then applies the equipped skin index if it falls within characterSkins. Nothing ever unsubscribes the handler. The comment there even admits the manager keeps a reference after the object is destroyed. So every shop skin change still calls into the destroyed controller. That keeps it alive and probably lets it touch components Unity has already torn down. I'll unsubscribe in OnDestroy, which pairs with the subscription in Start. I won't move to OnEnable/OnDisable: Start runs only once, so a disable/enable cycle would never resubscribe, and the player would silently stop following the shop. If the object is destroyed before Start ever runs, removing a handler that was never added is a harmless no-op for a C# event.

The stale comment in Start should change to say the handler is removed in OnDestroy. The shop test should check two things. First, the live player picks up a newly selected skin. Second, after the player's game object is destroyed, selecting another skin leaves the renderer's material unchanged.